Tile-coordinate math is hard-coded with literal 64 and 48 pixel sizes in many places: player/enemy collision, bullets, spikes, particles, and the falling-tile cleanup. If the tile size ever changes, these silently break. All of them should follow the tile dimensions defined in one place.

In this collision block the bounds of the object are turned into a tile range by dividing Left and Right by 64f and Top and Bottom by 48f. Floor is used for the near edge and Ceiling minus one for the far edge, so an edge lying exactly on a boundary stays out of the next tile. The same pattern, with the same literals, appears in the bullet code, the spike-like objects, the particle checks, and the falling-tile removal test that compares against Height * 48. I want every one of these to read Tile.Width and Tile.Height, which probably already hold 64 and 48.

Since those are likely integers, dividing by them would be integer division. I cast the rectangle edges to float first to keep the floor and ceiling behaviour the same. The boundary edge case is what a test should pin down. A right edge of exactly 128 must still map to tile 1, and 130 to 132 must map to tile 2. Other files probably still use the literals and need checking too.